The Crystal Reports extension code no longer builds cleanly against the current Crystal libraries: the bare name TableLinks is ambiguous. Also, the generated Replace(...) formula text is written in Basic style, yet it is checked under the wrong syntax setting. Both should compile and validate reliably.

The table-link construction declares its variable as plain TableLinks. With other Crystal namespaces imported, that name probably resolves to more than one type. I'll qualify it as CrystalDecisions.ReportAppServer.DataDefModel.TableLinks, since the initializer builds TableLinksClass and TableLinkClass objects from that data-definition model. Fully qualifying only this declaration is less invasive than an alias or dropping a using directive, which could break other references in the file.

In the formula replacement branch, the code builds textRepl as nested Replace({0}, '{1}', '{2}') calls and then sets field.Syntax to crUsedBaseSyntax before calling formula.Check(field). The used-base setting presumably means whatever syntax the report defaults to. If that default is Crystal syntax, a text the code intends as Basic may be judged with the wrong rules, and success comes out false. I'll set crFormulaSyntaxBasic explicitly. I still need to check whether single-quoted strings are valid in Basic syntax for the characters being replaced. A test should check that a formula with a format mask passes Check, even in a report whose default syntax is Crystal.